In the tournament 8 grid game, a player can still tap a player cell after the match clock has reached 0:0, and that tap seems to count. Once time is up the match should accept no more taps and report a miss ("YOU MISSED!", red dot), so late input cannot change the result.

Today the grid's buttons stay enabled after the countdown reaches "0:0". So a tap on a remaining player cell is probably still handled like a normal pick and can score after time has run out. Sibling tests for tournaments 1 and 2 guard against the same defect: a shot taken after the round's clock expires, or a ball reset from a ball still in the air, must not count or restart anything. The fix is likely a guard in the tap handler, or disabling the grid, once the clock expires. Hiding the board alone is not enough, because a queued or scripted click would still get through. The timeout path should own the outcome.

The test seeds Random with 8 and enters level 2. It waits until the grid's first button is enabled, then collects the cells whose first child is named "Player". It taps three of them, waits for the timer text to read "0:0", and taps the fourth. It then asserts that the popup is active with "YOU MISSED!" and that dot1 is red (240, 0, 0). That proves the late tap did not turn the round into a win. The game code that handles the timeout still needs a look.